Designer files set DataStepMode to many different names from the eDataStepMode enum: Fixed, SmallStep, SmallDataStep, Small, Standard, Incremental, and more. The counter controls should all use one agreed fine-step mode. Then they step the same way on every page, and the settings stop drifting apart.

In this form, CounterDiaphragmSpeed sets DataStepMode to eDataStepMode.Fixed. It has DataSmallStep = 1, a range of 0 to 5, and EnableDataStepModeSwitching = false. Counters on other pages use a spread of names for what is probably the same small-step behaviour, among them e_SmallSteps, SmallStepping, DataStepModeSmall, Small, Standard and Incremental. Some of these may no longer exist in the eDataStepMode enum. That still needs a look, because it would decide whether these designer files even compile.

I am setting every counter to eDataStepMode.Fine and leaving the other properties alone. I am not adding per-page aliases to the enum, because that would keep the drift going. Switching is off here, so the mode I set is the one the user always gets. Other forms need the same fix, and the related speed and position buttons need their ButtonType values brought into line too.

A test should load each form and check two things. It should confirm that DataStepMode is Fine. It should also confirm that one step moves DataValue by exactly DataSmallStep and stays inside DataMin and DataMax.